The financial delimitation helper loads positions for its processes with a call spelled differently from the plain three-argument form the new scheduled tasks use, and it does not reference the controller namespace. It should load positions the common way and keep building, without changing which positions end up in the delimitation.

Right now the helper calls Position.LoadPositionsForProcesses with the configuration, the client and the processes, plus three named options: resolveForeignProperties false, recalculateItems true and onlyLoadRelevantPositions true. The NECOrderInventorySalesExportTask uses just the configuration, client and processes, so I am moving this call to that same form. I am also adding a using for IxriNo.DataWarehouse.Controller, probably because something this file relies on, likely DataCollection, resolves from there. Which exact signature change forces this still needs confirming.

The risk is behaviour, not syntax. I need to check what the three-argument form now does about item recalculation and position relevance. The existing comment already expects positions outside the month to come in with a ProportionalFactor of 0, and the filter further down removes them. So loading more positions should not change the result, as long as proportional factors are still computed. A test should pin that a process with positions both inside and outside the month yields only the in-month positions, with the same amounts as before.